Several views, including the summary view with the breakdown chart, the open-project view and the activity import view, fail while being built. The call that sets up their panels at startup probably throws. They should construct and show without error so users can open them and the view tests can run.

Today InitializeComponent casts pnlBreakdown to System.ComponentModel.ISupportInitialize and calls BeginInit and, later, EndInit on it. It also suspends and resumes the panel's layout. The grid, grid view and chart get the same BeginInit and EndInit treatment. The panel probably does not implement that interface, so the cast would throw an invalid cast exception and the view never finishes building. I still need to confirm the panel's actual type. The same pattern appears for pnlClient in the open-project view and for pnlClient and pnlDefaults in the activity import view, so those need the same fix.

The fix is to drop only the BeginInit and EndInit calls on the panels. SuspendLayout and ResumeLayout(false) already cover batching the layout. The grid, grid view and chart really need their init calls, so those stay. I considered wrapping the calls in a type check, but designer code should just match what each control supports. A test should open each affected view and find no exception. That includes dialogs opened from a timer, where a failure would otherwise be lost, so the test helper has to record the error and close the dialog.